The pricing code is hard to read and easy to misuse because many parameter and local names say something different from what the values hold. In the Black-Scholes dispatcher, the bisection targets are called tolerances. In the rho routines, names like bb, dd, Nnd1 and d2 hold d2, N(d1) and call/put prices in a confusing mix. The split-time rho talks about "collection" and "outlay" days, and the tree grids use z_channel and z_logonly. I want names and doc comments that match the maths, with results exactly the same as today.

BSCore takes two doubles named deltaTolerance and priceTolerance. Method 7 bisects volatility until the absolute CalcGBSCall value matches the first one. Method 8 does the same with CalcGBSPut against the second. So they are target call and put prices, not tolerances, and the doc comment repeats the wrong words. The second ref output is named delta, yet it receives whatever CalcGBSTheta or ComputeRho writes as their second value, so it is only a second result. The steps parameter appears not to be read by the bisections; I still need to confirm that across the whole switch before I mark it unusedMaxIter.

ComputeRho is the worst case. The second ref output of ComputeD1D2 goes into bb, which is d2. Then nd1 and nd2 hold N(d2) and N(-d2), dd and d2 hold N(d) and N(-d), and Nnd1 and Nnd2 are the discounted call and put values for the Black-76 branch. The doc comment says "bb term". CalcFR84Rho copies the same pattern and adds t_collection and t_outlay over day-count parameters that are really calendar days and trading days. CalcBJEPut calls its model selector k and the rate it passes to CostOfCarry carry, which is probably the foreign rate. The tree grids z_channel and z_logonly are probably the put tree and a scratch grid, which fits ComputeTreeDelta now taking callTree and putTree. function_ReturnValue is just a result.

I want a pure rename, not a restructure. The code invites folding the repeated exp(-r*T) factors or dropping the unused tradingTime, but either one risks small floating-point differences or a behaviour change. A rename keeps every expression the same in order and operands. I am leaving the tradingTime computation and its comment alone, only retitling it, because the comment already says the trading day count affects the result through the d/d2 call.

Scoping is where I can trip up. In CalcFR84Rho the old inner `double d2 = CumNorm(-d)` lives inside the Black-76 branch. If the outer variable becomes d2, that inner declaration must get a different name or C# will reject the shadowing, so it becomes nMinusD1. In ComputeRho the old standalone d2 disappears and the former bb takes the name, still initialised to 0 because it is passed by ref. The third ComputeD1D2 output stays a throwaway, and I will call it unusedCarry, on the reading that it is probably the cost of carry. I also have to map each swap carefully: the non-Black-76 call uses N(d2) and the put uses N(-d2), which matches the old nd1 and nd2. Getting that backwards would silently flip signs.

Positional callers are unaffected by parameter renames. Any caller that uses named arguments would break, so I need to search for those. The companion FR84Core and ComputeTreeDelta in the other file get the same treatment so the two sides read consistently. A now-unneeded utilities using goes away there too.

Tests should pin outputs before and after for the same inputs. ComputeRho and CalcFR84Rho need checks for optionType 2 and for another type, including an interest rate below 1e-12 that gets floored. BSCore methods 7 and 8 need to converge to the same volatility. An invalid method should still give code 6010 with both outputs at -999, and a binomial run should still produce the same delta.